Field extraction rejects raw data that ends exactly at a field's last byte, throwing RawDataInvalidLengthException. A field at index 4 with length 2 is refused with six bytes of data. Records whose final field fills the buffer exactly should parse rather than fail.

ExtractFieldBytes computes the minimum data length as Index + FieldLength + ZERO_INDEX_OFFSET. Its own comment explains that the extra "+1" makes the data hold one byte beyond the field. That is off by one. The field's last byte sits at Index + FieldLength - 1, so the data only has to reach that position. Anything more rejects valid records whose trailing field fills the buffer exactly. Probably this is why some sample records, or a closing sensor field, have been throwing.

I will express the bound as last-byte index plus ZERO_INDEX_OFFSET rather than just dropping the constant. That keeps the index-to-count conversion visible and matches how the offset is meant to be read. The comment needs rewriting too, because the current one states the wrong rule. The exception call itself stays the same. A test should pin the boundary: six bytes succeed for Index 4, length 2, and five bytes still throw.